The logger's process start timestamp is stored in a static field named `DateTime`, the same name as the `System.DateTime` type. This shadows the type inside the class and makes the file-name templates confusing to read. Give the field a clear name that says what it holds, and keep log naming behaviour unchanged.

The class holds a private static readonly field of type DateTime, also named `DateTime` and initialised from `DateTime.UtcNow`. Its doc comment says it is taken once per process, so every log file name uses the start time rather than the time of each write. The field is used in the `FileName` and `ArchiveFileName` interpolations of each level's `FileTarget`. Inside the class, a bare `DateTime` can mean either the field or the type. The compiler resolves that, but a reader has to work it out, and any later code in the class that wants `DateTime.Now` or another static member runs into the same ambiguity.

Renaming the field to `StartTime` matches the doc comment, so I keep the initialiser exactly as it is. I update the three format usages, date folder, time prefix and archive name, and leave the format specifiers alone so paths come out identical. The field is private, so only references inside this class need updating, and I should search the file for any I missed. A test could check that the generated file and archive names still follow the yyyy-MM-dd and HH-mm-ss patterns and stay the same across writes.